The title-block and attribute handling in this AutoCAD helper class is hard to follow because its local names are misspelled or misleading. The flag that decides whether paper-space layouts get scanned is named as if it meant "something was updated", though it really means a register title block (or a matching attribute) was found. Other locals ("atribs", "orginal…", "outher…") are misspelled, and the saved TILEMODE value is named differently in different methods. I want clear, correctly spelled, consistent names so the scan logic reads as it behaves. Behaviour must stay exactly the same.

The class scans drawings in two ways: through the managed database API inside a transaction, and through the COM interop objects. Each path looks through model space first and keeps a boolean, `isuppdated`, that decides whether layouts are visited at all and whether the layout loop stops early. The name suggests "the drawing was updated", but the flag is set as soon as a block whose lowercased name is in `teleregblocks` turns up. In the interop path it is also set when any attribute tag matches `dwgdata`. Reading the `if (!isuppdated)` guards, you could easily think layouts are skipped after a write, when they are really skipped after a find. That mismatch is the main reason for the change.

I'm renaming the flag to `titleblockfound` because the comments around it already talk about "when no register title block was found there". It is set in the model-space and layout passes of both paths, so every assignment and check must move together. I know the interop path sets it for any matching attribute, not only inside a register title block. The existing comment says so, and I'm leaving that logic and that comment exactly as they are. This is a rename only, and changing what triggers the flag belongs in a separate, reviewed change.

The remaining renames are spelling fixes, repeated across many methods. `atribs` becomes `attribs` wherever `GetAttributes()` results are iterated, and `dbatribs` becomes `dbattribs` for the managed `AttributeCollection`. `outherblock` becomes `otherblock` in the logo-deletion loop. `orginalTilemode` becomes `originalTilemode`. The odd `orginalTLMODE` in the layout search also becomes `originalTilemode`, so the saved TILEMODE value has one name everywhere. A global search-and-replace is tempting, but I'd rather touch each declaration and its uses inside one method at a time. That way I can't alter a string literal, a comment that quotes something, or an identifier in a part of the file I'm not changing.

The main risk is a name collision. Unifying `orginalTLMODE` into `originalTilemode` only works if that method has no other local called `originalTilemode` in an enclosing or sibling scope that C# would reject. I still need to check that, along with whether `attribs` or `otherblock` is already declared near any of the renamed sites. The compiler will catch a real clash, but I'd rather confirm it while editing. Because these are all locals, nothing outside the file depends on the names. Any other reference I'm unsure about still gets a look across the project before I finish.

Nothing else in the logic changes. The lowercased block-name checks, the `"model"` skip in the interop layout loop, the `break` and `continue` on the flag, the TILEMODE read before the layout switch and its restore in the `try`, and the `j--` after each logo delete all stay as they are. The comments already describe the intended behaviour in terms of finding a title block, so they need no edits.

For verification, the project should build cleanly with no new warnings. Existing behaviour should hold on a few representative drawings. One drawing with the register title block in model space should leave layouts unvisited. One drawing with it only on a paper layout should make the scan stop at the first such layout. A TILEMODE value read before the layout pass should be restored afterwards. With the same inputs, attribute writes and the DataTable output of the export methods should match what the class produced before the rename.